Two gaps in the territory map's network handling. The district info that answers the stage's "map loaded" notice gets dropped when it arrives before the territory view exists, so the bases, their name tags and the nodes never show. Also, when the server answers a resource node abandon, the node's abandon confirmation dialog stays open. The map should fill in from that early reply, and the abandon answer should close the dialog.

The district info receive handler only acts when `territoryView` is non-null. It hands the ack and the resource and player lists to the view and calls `InfoReceived`. The stage now asks the server for the info before it loads the map, so the reply can arrive while `territoryView` is still null, and the data is lost. I won't make the stage wait for the form before asking. Instead, in the null case I keep the ack, `resourceInfoList` and `playerInfoList` through a static hook on `TerritoryViewDlg_UGUI`, and the map picks them up when it loads. I still need to check that the view consumes that stored copy once and doesn't reapply stale data on a later entry.

The abandon ack handler already closes `supplyDepotAbandonDlg`. I'll close `RESOURCE_NODE_ABANDON_DLG` the same way, with a null check, because the dialog may not be open. Tests should cover two things. Entering the map with the example replies should produce base tags and nodes. Clicking abandon in the node popup should close the dialog once the ack arrives, and the popup should then show the node as free.